The image-loading helper in the Android layer has small, pointless local variables that hold a value only to pass it on in the next line. They make the code noisier to read. Tidy these spots so the intent is direct, without changing how images load, queue or are tagged.

Two places hold a value in a throwaway local. When a load starts, the code builds a QueueEntry from the view, the LoadImageAsync task and the image, stores it in `entry`, then adds `entry` to `queue`. In StoreViewCacheKey it asks handleBitmaps.CreateImageCacheKey for a key, stores it in `cacheKey`, then wraps it in a CacheKeyHolder assigned to view.Tag. Neither local is used again or adds meaning, so I am inlining both expressions. The order of evaluation stays the same: the task is still executed before the entry is built, and the key is still computed before the tag is set.

This is a pure refactor, so nothing else in the file needs to change and there are no new edge cases. Other files are being tidied alongside, and I should check them separately. Existing tests on queueing and on the view tag's cache key should keep passing unchanged. That is what confirms behaviour is the same.